The establishment form has two boolean expressions that are written in a roundabout way. One wraps a radio button's checked state in a redundant ternary. The other compares a negated validation result with true. Both should read plainly, behave exactly as they do now, and stay easy to maintain.

When an identification is saved, ParticipationEnc starts as true. In the MCO field it is then set from `rdbEncOui.Checked ? true : false`, which is just the checked state. The FINESS check throws an AramisInfoException when `!EtablissementSrv.VerifFiness(txtFiness.Text) == true`. Since `!` binds tighter than `==`, that means "VerifFiness returned false", so comparing with true adds nothing. Neither line has a bug. They are only noisy, and the `== true` after a negation is easy to misread as a double negative. I will assign `rdbEncOui.Checked` directly and test `!VerifFiness(...)`.

The meaning stays the same in both places. The default of true outside MCO and the exception message are untouched. This is a readability pass that goes with renaming cryptic locals elsewhere, so I will not restructure anything around these lines. If tests exist, they should check that an invalid FINESS still raises the same message, that a valid one passes, and that in MCO the participation flag follows the Oui radio button.